The commission report queries in this service carry clutter that makes them harder to read. Status filters wrap an int that is already declared as `approvedStatus` in a redundant `(long)` cast, and one weekly cache-key line ends in a stray double semicolon. This is part of a wider tidy-up of the commission services, which also replaces magic numbers with named values and drops needless casts. The queries should read cleanly, and which records they return, and the weekly keys, must not change.

Both evaluation-result queries here filter on `e.StatusID == (long)approvedStatus`, where `approvedStatus` is an int. In the second query it is set from `(int)EvaluationResultStatus.Approved`. The explicit cast adds nothing. C# already widens an int to long implicitly when it is compared against a long, or against a nullable long if `StatusID` is nullable. So `e.StatusID == approvedStatus` means the same comparison. The expression tree handed to `ListAllAsync` probably gets the same conversion inserted by the compiler, so the translated query should be unchanged. I'll still check that the provider doesn't treat an implicit Convert node differently, though it's unlikely.

I'm leaving `(long)XmlType.CommissionTransaction` alone. That one converts an enum to a number, and comparing an enum with a long has no implicit conversion. The companion service files are getting the same treatment. Their `StatusID` casts go, and literals like `4`, `7` and `1` become named constants, so these queries end up consistent with them.

Separately, `lastWeekStart.AddDays(-7).ToCacheKey(); ;` has an empty statement after it. Removing the extra semicolon is purely cosmetic and doesn't change the key strings. That matters because each week's total only counts records whose own key string equals one of these strings.

Edge cases are minimal. Both clauses are required status filters with no null handling of their own. The rest of each predicate (date bounds, channel, dealer) stays as it is.

A regression test should pin down that a dealer report still returns only approved commission-transaction results within the half-open date range. It should also check that the four earlier weekly buckets still match records keyed exactly 7, 14, 21 and 28 days back.